The device tests cover the simulated Nordenix and Octavia devices, but nothing checks that the simulated Minozo Q-Check device reports a reading for every contact. A regression there would go unnoticed. A test is wanted that pins its contact voltages and impedance output.

This test class already exercises simulated devices by reading their output arrays and asserting on the shape and on every value. The neighbouring test checks a 20-row impedance array, a constant impedance of 10 and voltages of 0.132. The Q-Check simulator in the Minozo namespace gets no such coverage. That namespace is not yet imported here; only the Octavia sub-namespace is. So I need a using for Zalbezo.Common.Devices.Minozo to reach QCheckSimDevice.

I'll follow the existing pattern instead of inventing a new harness. I'll construct the device, call GetContactVoltages and GetImpedance, each with a fresh CancellationTokenSource, and assert on the results. The test should pin 21 rows in the voltage array. It should also pin every voltage at 2.5 and every impedance at 850. I should confirm these constants against the simulator before relying on them. Checking all values rather than one sample catches a contact that gets dropped or left at its default.